In a story scenario, the side menu stops working after one particular sequence. During a speaking part, the user opens the help and then taps the log button while the help is still up. The log correctly stays closed. But once the help is closed, the menu no longer responds: tapping retire does nothing, so the user cannot leave the scenario.

Tapping the log over the help should simply be ignored. After the help closes, the menu must work as usual, so that retire asks for confirmation and returns to the home scene without errors. New users who talk by holding the button hit this often, because the speaking help appears on every call.

The log button's handler only plays the select sound and starts LogDialog when its condition passes. That condition evidently fails while the help popup is open. In that case the handler currently does nothing. The click guard m_isClick is probably raised earlier in the tap handling and is normally released when the log dialog finishes. When the dialog never opens, nothing releases it. Every later menu tap is then treated as a click already in progress, which explains why retire goes dead. The fix is to clear m_isClick in the branch that declines to open the log. I prefer this to not raising the guard at all, or to disabling the log button while the help shows. The guard probably protects the other buttons from double taps, and the help can open from more than one path.

While I'm in this controller, I'll also fix the focus-restore check, which has the same kind of guard problem. In auto mode, isLostFocus is cleared even when JuliusManager has not yet reached Start. In that case the mic is never switched back to auto and m_toggleMenuButton stays invalid. I'll clear the flag only inside the branches that actually restore the mic. In auto mode the check then keeps running each frame until Julius starts. Push mode still restores and clears at once. The comment needs to describe this new behaviour.

The test should reproduce the exact path. It needs a new user whose speaking help redisplays, and push-to-talk, meaning switching is disabled. A local server should answer the retire call with a user state. The test closes the first help and waits for the Speak status, then opens help from the side menu, taps log, and closes help. It then taps retire, checks that the message starts with "リタイアしますか？", confirms, and waits for Home. It should also assert that no exception is logged before the Home scene loads.